The seven-day goals test currently checks only the happy path: the server marks the seven-day activity and its day, and the player then claims a goal's prize. It never confirms that the seven-day button is absent when the event has not started. It also does not confirm that the main window looks normal when the button appears, with the player's team card showing the name and star. A regression could therefore make the button show up at every login, or break the team card, and the test would still pass. The test should cover both the login before the event and the login during it.

Right now the test runs Job.Script(531) once. It registers a reply to the 0x02/0x4b request that carries the prize list, plus the C0c47 day info and the C0c11 activity-icon push. Then it calls Social.EnterCity and clicks MainWindow/Btn_HappySeven. Nothing checks what the main window shows without those pushes, so an "always visible" button would go unnoticed. Nothing looks at the team card beside the button either.

I want two logins. For the first, I run the script and enter the city with no seven-day pushes, then assert that GameObject.Find on "UI Root/MainWindow/Btn_HappySeven" is null. I use Find rather than Job.Widget because that lookup probably expects the object to exist. For the second, I run Job.Script(531) again and register only the prize-list reply on 0x02/0x4b. The day and icon pushes go through ArenaTests.EnterCity, which takes 70001 plus extra pushes to deliver while entering the city. That helper probably sets up a player whose team card I can check, which is why I switch to it from Social.EnterCity. I still need to confirm that its signature accepts the extra push tuples and what 70001 stands for. Tying the pushes to the city entry, instead of to the prize request, is also closer to how the server sends them at login.

With the button present, I assert that MainWindow/TeamRoleInfo_0/Lbl_Name reads "Hero" and that the UIGrid_Star/Spt_Star1 widget exists. That confirms the button did not displace or break the team card. The rest of the test stays as it is: open HappySevenWindow, claim, send C024c with prize id 88, show the reply, mark the goal taken. One thing to watch is that the second Job.Script(531) resets the state left by the first login. If it does not, the first login's lack of a button could leak into the second. The header comment needs updating to describe both logins.